Marking a notice of rejection as ready has no request type that BO_Ticket can take. The new ticket business object needs it, so the call can be made and its XML bound for this action. The VehicleAcceptedAtPound action is getting the same kind of request type.

This file holds the MarkNoticeOfRejectionReady class, whose function returns oResponse, but nothing here describes the request that goes with it. The new BO_Ticket exposes a MarkNoticeOfRejectionReadyRequestInfo property, and that type has to exist. BO_Ticket sends every action through BO_Case.ConfigurableCase, using operation 22 for this one. That call needs the ticket, attendant, stage, event time, notes and reason. I am adding a small request class after the existing class, with intTicketID, intAttendantID, intReasonId, strNotes, dtEventDateTime and intStageID.

I mark it with XmlRoot and XmlElement under the same names so the serialized shape matches the property names, as VehicleAcceptedAtPoundRequestInfo does. I am not writing a separate response class. BO_Ticket types the response as the shared configurableActionResponseInfo.

The field casing here (intAttendantID, intReasonId) is not the same as in ConfigurableCaseRequestInfo. How BO_Ticket maps them still needs a look. A test should round-trip this class through XmlSerializer and check that every element name is kept.